The game's test base class can only start the game and type command lines. Tests therefore cannot place a pickup, enemy, meteor or shot where the ship meets it, and they cannot easily inspect the ship or count tagged objects. The splash screen also cannot be caught mid-way, because startup always runs the same fixed amount of time. Pickups, enemies, hits, ship control and the splash should all be testable.

Right now `Start` resets the recorded statics, sets `GameController.BETAVERSION`, and calls `Host.Start(Data)`. It gives no say in how long the host runs before handing control back. For the splash test I want to stop after about two frames, while the version label, the beta marker and the still meteors are visible and before "Main Camera" comes up. So I'm adding an optional `seconds` argument and passing it through to `Host.Start`. Its default of 0.3 keeps existing callers as they are, provided the host's own default matches. The `Host.Start` signature needs a look to confirm that.

The new gameplay tests need three helpers. `Ship` returns `GameController.ps`. `Count(tag)` counts objects found by tag. `Place` instantiates a prefab under `GameController.objectParent` at a given x and y with zero rotation, the way the spawners probably do it, so collisions and parent-based cleanup act on it as they would in play. I'm making `Place` generic over `UnityEngine.Object` rather than taking a `GameObject`, so it returns whatever type is passed in: a `Transform` for enemies, or a component. The tests should check that pickups fire their effects and statistics, that the shield, freeze and border-expiry rules hold, that hits do the expected damage, and that a boss ram ends the game.